Closing the calculation overview while several calculations are selected can leave rows behind. When that happens the follow-on close event never fires. Progress reporting also fails when no pipe manager exists. All calculations should be removed reliably on close, and progress updates should work without an API connection.

The close path takes the row count once and then calls RemoveCalculation(0) in a loop, relying on each call to drop row 0. The existing comment already admits that RemoveCalculation returns early unless exactly one row is selected. So whenever the user has zero rows or several rows selected in dataGridViewCalculationOverview, the calls do nothing, rows remain, and the close event below does not fire. I could relax the guard inside RemoveCalculation, but it probably protects interactive removal, so I'd rather not change its meaning. Instead, before each call, I clear the selection and select Rows[0] alone, which satisfies the guard. I also rewrite the comment to say this. A test should start with multiple or no rows selected and confirm the grid ends empty and the close event fires.

Separately, the progress reporter calls PipeManager.SendBroadcastMessage unconditionally. When the application form has no PipeManager, probably because no API client is attached, that call dereferences null. I'll skip the broadcast when PipeManager is null and leave the rest of the progress handling unchanged.